After searching and printing the period statistics report once, a new search followed by another print still shows the data from the first search. The print dataset appears to be built only on the first print for the form and then never refreshed. Each print should reflect the most recent search results, while printing again without a new search should keep working and not fail with a duplicate column error.

Right now the print path guards print_set with a check that FinalDataset has no tables, so the dataset is filled only on the form's first print. print_set adds dt_day, dt_week, dt_month, dt_etc and the other tables into FinalDataset and appends the "_num" columns. As I understand it, set_table replaces those table objects on each search. The new tables never reach FinalDataset, so later prints render the old ones. I can't just drop the guard. Calling print_set again on the same tables would add the "_num" columns twice and throw. I could reset a flag in the search code instead, but that spreads the state across two places. A simpler signal is already there: a DataTable can belong to only one DataSet. If dt_day.DataSet is not FinalDataset, the tables have been replaced since the last build, and it is time to rebuild. Before rebuilding I clear FinalDataset.Tables. That drops the stale tables and frees the names, so the new tables can be added without a clash.

One side effect is that the preview flag from probe.xml is read again on each rebuild, so the comment about it should say it keeps the value read last. I also want to update the comments to say "first print after a search". This assumes set_table really creates new objects rather than refilling the old ones. I should confirm that in set_table before relying on it. Tests should cover three things: search, print, search, print shows the new data; printing twice with no search in between throws nothing; and the first print still works.